Two DCON command routines for the I/O modules return wrong results. The first reads a two-character field from the response at the wrong offset and treats it as decimal, though the module sends hex. The second builds a command that ignores the requested high/low selection, so the module never learns which one is wanted. Both should match the device protocol.

In the first routine, when the response starts with '!', the code takes `cmdResponse.Substring(1, 2)` and converts it with `Convert.ToInt16` in base 10. The characters right after '!' are probably the two-digit module address echo, not the value. The value field most likely sits at positions 3–4 and is hex-encoded. So the routine reports the address, or throws on hex digits A–F. I'll read `Substring(3, 2)` and parse it with base 16. It's worth checking whether responses are always long enough for that substring, because a short reply would throw rather than return an error code.

In the second routine, `hl` is set to "H" or "L" from `hilo` but never used. The command string `${addr:X2}S{slot}C{ch:X1}` stops there. I'll append `C` followed by `hl` so the high/low choice is actually sent. A test should check the exact command text for both `hilo` values and that a hex response like "!01FF" decodes to 255.